The catalog autocomplete handler no longer builds against the updated core library: the translation types now live in a different namespace, and the product search provider's autocomplete call no longer accepts its argument the way the handler passes it. It should build again, with unchanged results and limits.

The handler imports Jalnotec.Core.Translation, but sibling handlers and helpers now use Jalnotec.Core.Localization, so the old using probably no longer resolves. I will switch the import. No other code in this file has to change for that.

The call to GetAutocompleteSearchResults names its second argument maxResults. The provider's parameter was probably renamed, which would break a named argument at compile time. I could use the new name, but passing the value by position ties the call to argument order instead of a parameter name, which seems less fragile here. I still need to check that the second parameter of the current signature really is the result cap and accepts an int.

The default must stay as it is: a null MaxResults still asks for at most 10 results, and any supplied value passes through unchanged. A test should pin down both cases by checking the count the provider receives. Other callers that pass maxResults by name probably need the same fix.